Saving an AI setup that has a non-empty entity list wipes the whole cCore_EntityDetails table, so the entity details of every other setup are lost too. Saving one setup should clear and rewrite only its own entity detail rows and leave other setups untouched.

When AISetUpEntities has entries, the save path runs an unconditional "delete from cCore_EntityDetails" inside the transaction, before the parent entities are handled. The comment even says so: every detail row goes, not only those of this setup. So saving any setup destroys the detail data of all the others. The detail rows carry iEntityId, and cCore_Entities links an entity to its setup through iAiSetUpId. I can limit the delete to detail rows whose iEntityId is among this setup's entities, using a subquery keyed on objAISetUp.AISetUpId. I keep the order (details before parents) so the subquery still finds the entities, and I update the comment to match.

The later delete of cCore_Entities probably has the same unscoped problem and needs a look. Setup IDs are integers formatted into the SQL, which matches the string.Format style already in use here. A test should save two setups, resave one, and check that the other's detail rows survive. It should also check that an empty or null entity list still leaves everything unchanged.